The documentation-comment parser tags plain comments and `<returns>` blocks with comment kinds that the code writers and the HTML documentation do not check for. As a result, plain comments are not written back as `//` lines, and return descriptions are missing from Java and PHP doc blocks and HTML pages. The parser should produce the kinds those consumers expect.

Today the parser marks a line of text without tags as `DocumentationCommentType.Other` and a `<returns>` block as `Returns`. The Java and PHP writers check for `PureComment` on the first comment to decide whether to emit `//` lines, and for `Return` to emit `@return`. The HTML page builder also looks for `Return`, and for `Brief` instead of `Short`. The enum probably uses these names now, so the parser's old members either fail to compile or stop matching. I will switch the parser to `PureComment` and `Return`. I still need to check the rest of the project for leftover uses of `Other`, `Returns` and `Short`.

While I'm in this file, two error paths call `(own as StructNode).AddError(...)` wrapped in an extra pair of parentheses. A parenthesized expression is probably not accepted as a statement in C#, so I will drop the outer parentheses and leave the calls themselves unchanged.

A test should parse a `<returns>` comment and check that it comes out as `Return`, with `@return` in the Java output. It should also check that a comment with no tags comes out as `PureComment` and is written as `//` lines.